When one of the background workers that handles the host, deputy or liquid weighing step throws an exception, the failure disappears without a trace. The worker just finishes and gets disposed. Operators and maintainers need these errors to show up in the error log, so that failed weighing operations can be diagnosed and are not mistaken for successes.

Right now the three background workers, bgwHost, bgwDeputy and bgwLiquid, each get a RunWorkerCompleted handler that only calls Dispose on the worker. A BackgroundWorker catches any exception thrown in DoWork and puts it in RunWorkerCompletedEventArgs.Error. Nothing reads that property, so any exception from the work is quietly dropped. That is why the failures never show up anywhere.

The fix is to check args.Error in each completed handler and, when it is non-null, write it with Log.GetIns().WriteErrorLog using Log.LogType.COMMON, and then dispose as before. I could wrap each DoWork body in try/catch instead, but the completed handler is where the error already ends up, and it covers the whole worker body in one place. I keep Dispose after the check so cleanup still happens whether or not there is an error. Cancellation is a separate case: reading Error does not throw, so it stays safe. I don't rethrow, because that would crash the UI-thread callback. A test should make DoWork throw and confirm that one error log entry is written and the worker is still disposed.